Uploading records fails badly in two situations. When the portal answers with an empty body or a non-JSON page, such as an HTTP 500 error page, the upload handler crashes with a null reference or parse exception. The user should see the usual "An error occured. Please Try Again" message instead. Also, when an enrollee has more than one photo, processing the server's answer throws and leaves the photos unsynced. Each returned photo should get its enrollee number and be marked as no longer pending. The per-call database context should also be released when processing finishes.

Today the upload handler checks only `response.ErrorException`, then passes `response.Content` straight to `JsonConvert.DeserializeObject<ResponseMessage>` and reads `result.data`. An empty body deserializes to null, which gives a null reference. An HTML error page makes Json.NET throw. I'll wrap the deserialize in a try that catches `JsonException`, treat a null result the same way, and show the same "An error occured. Please Try Again" box before returning. That matches the message the other screen already uses. Catching only `JsonException` keeps unrelated faults visible.

In `ProcessResult`, the photo loop matches returned photos to local rows with `SingleOrDefault` on `enrolleeSessionid`. Photos are keyed by `enroleePhotoId`, and one enrollee can have several photos. With two rows sharing a session, `SingleOrDefault` throws. Matching on `enroleePhotoId` pins each returned item to exactly one row, so every photo gets `enrolleeNumber` set and `markForUpdate` cleared. The same lookup on the records-download screen has the same flaw, so I'll change it there too. The fresh `dbModel` created here is never disposed. I'll dispose it at the end and update the comment to say so. A using block would be tidier, but a plain `Dispose` at the end keeps the shape of the method.

Tests should cover two things. First, two photos for one session both end up with the returned enrollee number and `markForUpdate` 0. Second, pointing the portals at a local listener that returns a 500 HTML page or an empty 200 body yields the error message on both screens rather than an exception.